In the Animahjong level-select screen, the local holding the level index returned by the touch handler is called `prioset`. The name is unclear and suggests a priority setting. It should say what the value is, so the touch-to-start-level logic reads correctly and is easier to maintain. Behaviour must not change.

In `animahjong_levelSelect`, `prioset` starts at -1. It is assigned the result of `animahjong_processLevelSelectKeys(0,0)`. It is then checked against -1 inside the chain of conditions: new touch, shop not showing, timeout zero, fade settled. If all pass, it becomes `animahjong_currentLevel` before the grid is cleared and the level is initialised. So it is really the index of the level the player touched, with -1 meaning none. Calling it `touchedLevel` states that directly. The same kind of cleanup is going on elsewhere, for example `sx` becoming `tile` in the grid helpers.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, and the -1 sentinel, the order of the conditions and the assignment all stay as they are. I keep the plain int and its sentinel rather than changing the return contract of `animahjong_processLevelSelectKeys`, because that would go beyond a naming fix. There is no new behaviour to test. A quick check that touching a level still starts it, and that touches while the shop is open do not, covers it.